On mono, opening the customer list (客户 管理) after importing customers makes every row come up ticked, and a payment form opens for each row, even though nothing was clicked. The list is filled twice, once from its page-size box and once from its Load, and the second fill sets each cell to the same value it already holds. The list should open with no rows ticked and no extra forms, the way it does on .NET.

MyDataGrid guards OnCellValueChanged against re-entry. It keeps a list of the cells whose event is currently being raised, drops a nested raise for the same cell, and takes the cell off the list when the base call returns. That stops a handler that stores True over True from recursing into itself. It does nothing when an equal value is assigned later, outside any handler, as happens when the grid is filled a second time. mono raises the event on every assignment, while .NET raises it only for a real change. The row-ticking handlers therefore fire for every row, and that ticks the rows and opens a form per row.

Instead I will remember, for each cell, the value it last raised the event with, and skip the event when the cell's current value equals that. This covers both the recursion and the refill, so the re-entry list can go. I'll key a ConditionalWeakTable by the DataGridViewCell, so cells from rows that are cleared out don't stay alive. It has no update method, so I remove the entry and add it again. Header events with a negative row or column index have no cell to look up and pass straight through. I use Equals for the comparison so that Nothing and boxed values compare correctly. The test should import two customers, open fDanWei the way the main window's button does, let both timed fills run, and then assert that no row is ticked and no fLaiKuan form is open.